Help lookup on the Ohio Schedule A deduction control is fragile. When the focused control has a name but no Tag, the user gets no help, even though the parent panel carries help text. When an unnamed control sits inside a parent whose Tag is null, the lookup can throw.

Also, when loading the form fails, the error report is shown and the control is disposed, but the override restyling calls still run against the disposed editors. Help should fall back to the parent reliably, and a failed load should stop cleanly.

In the two showHelpOnIndex-style routines, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then trusts ActiveControl.Name alone. A named control with a null Tag takes the first branch, and Convert.ToString(null) gives an empty string, so the parent's Tag is never consulted. In the else branch, ActiveControl.Parent.Tag.ToString() is called directly. If the control is unnamed and its own Tag is set while the parent's Tag is null, that call throws a NullReferenceException.

My fix makes the first branch require both a name and a non-null Tag, so a named but untagged control falls back to the parent. I'll also switch the parent read to Convert.ToString, which turns null into an empty string instead of throwing. That is the same idiom the assignment lines already use, so it fits better than adding a separate null check.

One edge case remains. A named control whose Tag is an empty string still takes the first branch and yields empty help. I'm not changing that. The same logic appears twice in the file, so both copies need the same edit, and the explanatory comment needs rewording to match.

In the load path, the catch block shows the draveLia error report and calls Dispose(). Execution then continues into the BraneNo.changeApprIfOverride calls on controls that have just been disposed. Returning right after Dispose() stops that. I'll update the comment so it says these calls run only when loading succeeded.

Tests should cover four cases. A named control with a null Tag under a tagged parent should show the parent's help. An unnamed control with a Tag under a parent with a null Tag should not throw. A named control with a Tag should still show its own help. A forced load exception should not reach the override calls.